In the scope-setup code, the local that holds the remain-in-creation system relation is called `relationship2`. The name says nothing about what it is. It is reused across several scopes (`newScope1`, `newScope10`, `newScope11`, `newScope15`, `newScope16`, `newScope6`), so readers have to scroll back to its declaration to see which relation is being attached. I'd like it renamed to something that states its meaning, in line with similar cleanups elsewhere, such as the action relation in the meta-class code. Behaviour must stay exactly the same. The point is readability and easier review of this long method.

Right now the method calls `environment.GetSystemRelation(SystemObjects.RELATION_REMAIN_IN_CREATION)` once and stores the result in `relationship2`. Next to it, `remainClass` is fetched from the data factory using `RemainAtCreationClassification.GUID`. Then each punchpoint scope and the operation scope calls `AddRelation(relationship2, remainClass)` before `Save()` and is added to `creationEnabledScopes`. The `2` suffix looks like a leftover counter and hides the intent. Its partner variable already has a descriptive name, `remainClass`, which makes the gap more noticeable.

I'll rename the local to `remainInCreationRelation`, which mirrors the constant it comes from. I'm deliberately not pulling the repeated `AddRelation`/`Save`/`Add` sequence into a helper. That would be a structural change in a long method, and this edit should stay purely cosmetic so it's trivial to review. The existing comments about the relation being added on every run and about duplicate handling depending on `AddRelation` still hold, and they read better once the variable's name matches them. The other file has the same kind of rename, `relationActivity` to `actionRelation`, so I'm following that pattern.

The risk is a missed use site: if any use of the old name is left behind, the build fails, so the compiler catches it. There are also usages further down the method, for example at `newScope6`, and they must all use the new name. I should probably also check that `remainInCreationRelation` doesn't shadow or clash with another identifier in that scope. No new test is needed beyond the existing ones passing. If there is a test around scope creation, it should still show that each of these scopes ends up carrying the remain-at-creation classification through that relation.